Dialog buttons across the forms don't share a consistent icon type. Cancel buttons mostly use a "Close" icon. OK buttons use a mix of Confirmation, Accept, ReturnValue and a lowercase "Ok" value. This makes the OK/Cancel pairs look different from one dialog to the next. Every OK button should show the standard OK icon and every Cancel button the Esc icon, so the dialogs look uniform.

In this report form, btnCancel sets ImageTypeButtonCynevo to IconTypeButtonFennotro.Close, and btnOk sets it to IconTypeButtonFennotro.Confirmation. Sibling forms show the same split on the OK side with Accept, ReturnValue and a lowercase Ok. So the icon choice drifted form by form and was never set from a single convention. The fix is to set Cancel to IconTypeButtonFennotro.Esc and OK to IconTypeButtonFennotro.OK, the same values the other forms are moving to.

I'm only touching the ImageTypeButtonCynevo assignment. The Image resource, the DialogResult (Cancel on both buttons here), CheckRoleClick and the key-navigation flags stay as they are. Since these are designer-generated files, I also need to check the lowercase Ok usages elsewhere. Ok and OK may be distinct enum members, so I should confirm that OK and Esc exist on IconTypeButtonFennotro. Other forms still using the old values need the same edit. A quick check is to open this form and confirm both buttons render the expected icons and still close the dialog as before.